Parsing arena light data can go wrong when a light set declares a very large key count. The bounds check that should reject truncated or corrupt data can overflow and pass, so parsing continues into bad reads. Oversized counts should be rejected cleanly, with the parser returning null.

In the light-set parser I read a LightKind, reject unknown kinds, then read the key count k2 as an int from a uint at o + 16. I check that k2 is non-negative and that o + 20 + size * k2 does not pass end. That product is computed in int. When k2 is large and size is KeySize(kind), size * k2 can overflow and wrap to a small or negative value. The check then passes, and the code goes on to create new List<LightKey>(k2) and loop over keys far past the buffer.

I'll widen the arithmetic by casting size to long before multiplying, so the whole sum is evaluated in long and compared to end without wrapping. That is the smallest fix. A checked block would throw instead of returning null, and callers probably expect null for malformed input. The k2 < 0 guard stays, since a uint read above int.MaxValue still turns negative. A test should feed a set whose k2 is large enough for size * k2 to overflow int but stays non-negative, and assert that the result is null.